The credit note form misbehaves in several ways when saving. If a save is stopped early (a past document in a locked opening-balance period, a cancelled save, an unset tax date, a missing document, a concurrency clash or any other error), the form can still close as if the save worked, and the user loses their edits. When the user agrees to raise the single row's amount to cover an over-large knock-off, the refund already on the note is ignored, and the other pre-save checks are skipped. Also, a user who holds only the knock-off right can open the note for full editing. All four should be fixed.

The save handler has many exit points. The error and cancel paths show a message and return, or fall out of a catch block. Only the tax-date path clears DialogResult. The save button probably carries a DialogResult, so every other early exit lets the form close with an OK-style result even though nothing was saved. That explains why the form can vanish after an error message.

My fix is to set DialogResult to None on each failure path: the knock-off exception catch, the locked past-document check, the myCancelSave branch, and the three catch blocks at the end (missing document number, DBConcurrencyException, general exception). In the concurrency catch I clear it before calling HandleDBConcurrencyException, so the handler can still set a result itself if it closes or reloads the form. I could reset DialogResult once at the top of the handler and set it only on success. But that would touch the success path, and I can't easily check here whether callers depend on the button's preset value. Clearing it at each exit is narrower.

The tax-date exit has a different gap. It clears DialogResult but returns without calling EndGridUpdate, while the myCancelSave path and the normal end of the handler both call it. Returning there leaves the grid stuck in an update block, so I add the EndGridUpdate call to that branch.

In the validation routine that compares the knock-off amount with the net total, there are two issues. When the user confirms, the only row's Amount is set to knockOffAmt alone. The note also has a refund portion (myCN.RefundAmt), so the row has to cover both or the totals still won't match, and the amount becomes knockOffAmt plus RefundAmt. The confirm branch also returns true right away, which skips whatever the method checks after this block, such as the tax-date step that follows. I change the flow so the refusal paths return false explicitly: the KnockOff-mode or multi-row message, and a declined confirmation. The accepted path then continues through the rest of the checks instead of short-circuiting.

When switching out of View, the code always turned View into Edit. The local flags edit and set appear to be the edit right and the knock-off right. A user who holds the knock-off right but not the edit right should land in KnockOff mode. I use `edit || !set`: Edit when the edit right is held, and also when neither right is held, which keeps today's behaviour for that case. The mode is KnockOff only when set is true and edit is false. The existing comment gets a note on this. The SwitchFormMode call already maps non-Edit to FormEditMode.KnockOff, so nothing else there needs to change.

Tests should check the following. Each failure path leaves the form open with DialogResult None. A declined tax date ends the grid update. Confirming the over-amount prompt sets the row to knock-off plus refund and still runs the later checks. KnockOff mode or more than one row still refuses the save. A knock-off-only user opening a View note gets KnockOff mode, and a user with the edit right gets Edit.